Every test class in Game.Tests repeats the same setup and teardown. Each one points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, creates the World object, and steps a frame. On dispose, each one destroys the roots, clears the variable and deletes the folder. The copies can drift apart, and every new test class has to paste them again. That setup and cleanup should live in one place that all the test classes share.

Today CombatTests implements IDisposable directly. It builds dataPath from the temp directory and a Guid, sets UNITY_PERSISTENT_DATA_PATH to it, creates a GameObject "World" with a World component, and calls Runtime.frame(). Dispose destroys a copy of Runtime.roots, clears the variable, and deletes the directory if it exists. EditorTests, PlayTests, ViewTests, ConsoleTests, PowerTests, MinionTests and AgentTests carry the same block, and apart from PowerTests restoring World.demo and World.victory_snake in its Dispose, only the folder prefix differs.

I'll move this into a shared GameTest base class. It exposes a protected world field, a start() method that does the environment, World and frame steps, and a virtual Dispose. I'm using an explicit start() rather than putting the work in the base constructor. That way each test class decides when startup runs and can do its own steps afterwards. CombatTests calls start() and then carries on with its god selection and agent lookup as before. PowerTests needs a Dispose override that restores World.demo and World.victory_snake and then calls base.Dispose(). The per-class folder prefixes probably go away. Each test should still get a unique folder, so the base class keeps the Guid.